The daily time frames for the table are off by one day. The first full-day frame starts at yesterday instead of today, so the day between midnight today and midnight yesterday is never counted. Each frame should follow on from the previous one without gaps.

In this part of the code, frame 0 ends at DateTime.Today. Each later frame i runs from Today.AddDays(-i) back one more day. So frame 1 covers yesterday back to the day before, and the whole day from today's midnight back to yesterday's midnight falls between frame 0 and frame 1. The comment repeats the mistake: with today the 10th, frame 2 is said to span the 8th back to the 7th. The cause is that the loop index is used directly as the day offset, while frame 1 should start where frame 0 ends.

I'll shift the offset by one to Today.AddDays(1 - i). Frame 1 then runs from Today back to yesterday, and each frame starts where the one before ends. I'll also correct the comment's example to the 9th back to the 8th. The later-date-first layout stays as it is. A test should check that TimeFrames[i, 0] equals TimeFrames[i - 1, 1] for every i of at least 1, and that frame 1 starts at Today.